The in-game play scene no longer builds against the rest of the project. It still refers to identifiers that the project does not define: ButtonId.MENU_GAME_PAUSE, StringId.STR_SURVIVE and STR_TIP, SoundId sounds, GameStateEnum.GAME_STATE_PLAY, GameMode.GAME_MODE_TUTORIAL, PlaneState.STATE_INACTIVE, and GL enums reached through WPGL.GLFUNC or WPGL.__uint32_t. Until the scene uses the project's real names, the game cannot be built or played. Gameplay must stay the same: back-button pause, the resurrection and tip messages, turret and countdown sounds, school-mode rules, scroll speed and coin-runway checks.

The scene's update handles the back button by sending a click for the pause button. It scrolls a message and activates a bot when m_nLifeTimer reaches 2000. It eases m_nScrollSpeed toward its target only while the game is in the normal play state. It plays a sound when a turret spawns plane 61. Outside blitz and school modes, it watches for lives reaching zero. The render paths set texture wrap to repeat, play a tick sound each paused second, draw a textured quad with client-state arrays, and draw life icons outside blitz and school modes. The coin-runway pass skips unused plane slots, and the tip popup scrolls a message for any plane whose uid is not 73. All of this logic is fine. The problem is that every one of these spots names something that does not exist.

The cause is a naming mismatch, not a logic bug. The neighbouring files use SoundConstant, FontTypeEnum, TextAllignment and FontClassType, and they reach GL constants directly, as in WPGL.GL_VERTEX_ARRAY. The new leaderboard scene follows a clear pattern: button ids are public const ints on the scene itself, such as GUI_BTN_BACK, and it looks them up with m_Gui.getItem(id, 0). So the fix in this scene is to point each reference at the project's own definition. For the pause button that is GUI_BTN_PAUSE. I still need to check that this constant exists on the scene, or on a base it inherits from, with the right id.

I could add shim enums named ButtonId, StringId and SoundId that map onto the real values. That would let the file build unchanged, but the project would then carry two naming schemes and the stale names would spread further. Other files are already moving to the real names, so this scene should do the same.

Each mapping has to keep its meaning, not just compile. STR_SURVIVE becomes DefineConstants.TEXT_BOT_RESURECTION_USE, which fits the bot being activated with 10 in the same branch. STR_TIP becomes TEXT_MANUAL_TIPS. Neither of these is cast to int any more, so I need to confirm that scrollMessage takes whatever type those constants have. The paused-second tick becomes SND_COUNTDOWN, the same sound another scene uses for its countdown. I am less sure about the turret shot: SND_SHOOT_PLAYER is probably the closest existing sound, but I should check whether a turret-specific sound exists. GAME_STATE_PLAY becomes GAME_STATE_NORMAL, GAME_MODE_TUTORIAL becomes GAME_MODE_SCHOOL in all three places, and STATE_INACTIVE becomes STATE_INVALID. The last one only works if STATE_INVALID really marks an unused plane slot. The school-step check in updateMessage still returns early when m_nSchoolStep is below 5.

The GL calls move to WPGL.GL_REPEAT, WPGL.GL_VERTEX_ARRAY, GL_COLOR_ARRAY and GL_TEXTURE_COORD_ARRAY. The int cast on the client-state calls stays, so I should confirm those constants convert cleanly. Any other scenes that still use the old names will need the same treatment.

The first test is a clean build. After that, a play-through should pin down the behaviour:
- Pressing back pauses the game.
- The resurrection message and bot appear at the 2000 timer mark.
- Turrets play a shot sound, and paused seconds tick.
- In school mode there are no life icons and no game over when lives hit zero.
- The coin pass ignores unused plane slots.
- Tips appear for every plane except uid 73.